In the book exchange window, the book lists reuse their cells as books move between a list and the trade area, and a reused cell keeps the look and state of the book it showed before. On the NPC side, a locked book that slides into the picked book's cell can lose its lock reason tip. On the Taiwu side, an unread book that is offered, taken back and drawn in the cell that showed the book being read stays locked and cannot be offered again. Each cell should show and behave according to the book it holds now.

Both render callbacks in UI_ExchangeBook only set the parts of an ItemView that their current branch cares about. In OnRenderNpcItem the "Tip" MouseTipDisplayer is fetched and worked with according to the lock reasons, checked in order: consummate level for a favor exchange, otherwise sect approval and then whether the skill is learned. Nothing turns the tip's GameObject back on at the start. So a cell whose tip was hidden for an earlier book keeps it hidden when it is drawn again for a locked book. The Taiwu side has the mirror problem. The branch that sets the click to PutShopItemToTrade(itemView, true) never clears the lock or turns the PointerTrigger back on. A cell that last drew the book being read stays locked and unclickable when an offerable book lands in it.

Because the scroll views reuse cells, I want every render to set the state it depends on. It should not rely on the cell being fresh. In OnRenderNpcItem I activate the tip's GameObject first and let the lock checks decide from there. In the offerable branch I call SetLocked(false) and enable the PointerTrigger before setting the click event. That keeps the fix where the state is decided. Resetting the cells from the outside whenever the lists refresh would spread the knowledge of which parts a cell uses.

The existing test picks the NPC's first book and then asserts that the NPC list is empty. That no longer holds with the fixture I need. The NPC should have a second book whose skill the Taiwu hasn't learned. After the first book is picked, the second should appear at scrollItem_0 with its Locked child and a Tip/Lable reading "未习得", and there should be no scrollItem_1. The authority, load and disabled-Confirm checks stay as they are.

For the Taiwu side, the Taiwu reads its second book. The test clicks the Taiwu's scrollItem_0 to offer the unread book, which moves the book being read into that cell. It then clicks the trade cell to take the book back and clicks the Taiwu's scrollItem_0 again. A second tree dump must show the book back in the Self trade area at scrollItem_0. That needs the fixture's config, so the test goes through Play.Steps with the eb Config directory instead of Play.Run.